After a co-op quest is cleared, the screen that should list the partners you fought alongside shows nothing. The player cannot see who took part, cannot pick whether to send each of them a friend request, and has no visible button to confirm. The screen should show each eligible partner by name, say whether a request will be sent, offer buttons to choose "request" or "don't request" for each, and offer a confirm button. Without this, the friend-request step after co-op play cannot be used.

This partial SubForm holds the draw branches for online screens that otherwise render nothing: the plaza menu, login and logout, the lobby list, and the friend lists. Each branch checks type_, draws a window, and returns true. There is no branch for TYPE.QUEST_CLEAR4, so the partners page of a co-op clear draws nothing. I'm adding one for page_ other than 1. Page 1 probably belongs to some other step and should stay as it is, which I should check.

The data is already there. apdat_.GetBattleResidentList() gives the humans from the battle. I skip my own human (apdat_.GetMyHuman()) and anyone whose friend_ is null, since they can't be requested. The choice for each shown row lives in list4_, where 0 means "will request". So I keep a separate row counter rather than using the list index, and I stop when row reaches list4_.Length so I never index past it. Each row is 44 pixels tall and gets a status line plus two buttons. The button codes are: 0x20000 | row selects "request" through select_, and 0x20000 | 100 + row selects "don't". Since | binds looser than +, the second one is 0x20000 | (100 + row), which is what I want. Confirm is 0xC0000 | 1 for select2_. I should check that the input handler decodes these the same way and walks the list with the same skip rules, otherwise the rows won't line up.

Edge case: with no eligible partners, only the window and confirm button appear, which is fine. A test should check that the rows match only the eligible partners in order, that the label follows list4_, and that the button codes match what the handler expects.